The line in roslinaCtrl's Start that spawns a random tree below the plant ends with a redundant "as GameObject" cast. It clutters the code, and a silent null-on-failure cast hides type mismatches. The spawn should read cleanly and behave exactly as before.

Start picks a random prefab from trees with Random.Range(0, trees.Length) and instantiates it 1.25 units below the plant's position with no rotation. It then applies "as GameObject" to the result. If trees is declared as a GameObject array, which I still need to confirm in the field declaration, the generic overload of Instantiate already returns a GameObject. That makes the cast a no-op, and the "as" form would only turn a real type mismatch into a null that breaks later at tree.transform. Dropping the cast keeps the same object, position and rotation.

I am not changing the growth logic that follows, where scale is localScale.x divided by 5 and realScale is the original localScale. Nothing else in the file needs to change. If trees turns out to be typed as Object, the build will catch it. There is little to test beyond confirming that a tree still spawns at the same offset and grows as before.